Three image accessors in the quameVik.AppUnion namespace — the navigation panel background, the white button image and the form state background — refer to an unqualified `Resources`, which no longer resolves to the generated resource class. The project should build again, with these accessors still returning the same embedded images.

GetNavigationPanelBackground, GetWhiteButtonImage and GetFormStateBackground each return a static property such as `Resources.pnl_bg_navigation` by its bare name. Inside quameVik.AppUnion, the name `Resources` probably no longer binds to the designer-generated class. Another type or namespace called `Resources` may now be visible, or a using directive may have gone. Either way, the lookup fails or hits the wrong type. The generated class sits under the `Properties` namespace, so I write `Properties.Resources.xxx` in each place. That pins the binding without pulling in a using directive that could clash with other names in the file.

I could instead add a using alias at the top of the file. But qualifying these few call sites is smaller and clearer. The resource names stay as they are, and these methods keep their NoInlining attributes.

Other `Resources.` references elsewhere in the file or project probably need the same fix, and I still need to check them. A simple test is that each accessor returns a non-null object.